The helpers that keep a managed object handle inside the native language-support block all take and return a pointer to an opaque struct named `h`. The name says nothing about what the memory holds, so anyone reading `SetHandleTarget`, `GetHandleString` or `AllocEmptyHandle` has to trace the code to learn that it is a slot for a GC handle. Give the opaque type a name that says it is a garbage-collector root slot, and use it in every helper signature and cast. Behaviour must not change.

Today `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, the module-load path, `InitHandleFromLanguage` and `FreeHandleFromLanguage` all cast a `d.LanguageSupport*` to `h*` and pass it to a small group of helpers. `AllocEmptyHandle` allocates a `GCHandle` for null and writes it as an int into the first word of that memory. `SetHandleTarget` reads the word back, rebuilds the `GCHandle` and stores a message string in it. `GetHandleString` and `GetHandleTarget` read the string out, `AllocHandleWithTarget` allocates a handle already holding a string, and `FreeHandle` releases it. The struct `h` is empty. It only serves as a typed pointer target so these signatures do not fall back to `void*` or `int*`.

The problem is readability, not behaviour. A one-letter type name hides the fact that this memory is a rooted managed reference. That matters because code that misuses such a slot, for example by freeing it twice or reading it before it is allocated, is hard to spot when the type reads as `h`. Calling it `gcroot` states what the slot is: a word that holds a GC handle keeping a managed object alive from native memory.

I am renaming the type and keeping it an empty struct. Another option the code suggests is to drop the marker type and pass `IntPtr*` or `int*` directly, since the bodies already cast to `int*`. That would remove the one thing telling a handle slot apart from any other integer pointer, and every caller would lose that type check. A wrapper struct with real fields would change the layout assumptions in the casts from `d.LanguageSupport*`, which I do not want to touch. A plain rename keeps each cast and each `*(int*)handle` access byte-for-byte the same.

Everything that names the type has to move together. That is the empty struct declaration in the other file, next to `HKEY__`, and in this file the six casts from `support` and the parameter and return types of `AllocEmptyHandle`, `FreeHandle`, `SetHandleTarget`, `GetHandleString`, `AllocHandleWithTarget` and `GetHandleTarget`. Since `h` stops existing, any use I miss will fail to compile, so the compiler will catch it. Before I finish I still need to search the rest of the project for other references to `h` as a type, and make sure the new name does not clash with an existing `gcroot` in another namespace.

Nothing at runtime should change, so a test should pin the round trip and not the name. `InitHandleFromLanguage` followed by `SetHandleTarget` with a message should make `GetHandleString` return that exact message. `AllocHandleWithTarget` should make `GetHandleTarget` return its string. `FreeHandleFromLanguage` should release the handle without throwing. A build that succeeds with the old struct name gone confirms that no references remain.